On the templates list, someone who is an Administrator of any organisation gets edit and delete rights on custom templates in every organisation they belong to, including ones where they are a plain member. Only an Administrator of the current organisation, or the template's owner, should be able to modify them.

Today CanModify returns false for stock templates and true for the template's owner. Beyond that, it asks OrganizationsStateStore.Memberships for any membership of this Person with the Administrator role. It never looks at which organisation that membership belongs to. The store probably holds memberships for several organisations, so admin rights in one of them leak into all the others. The fix is to also require the membership's OrganizationId to match the component's OrganizationId. I keep the same filtering shape and only narrow it, rather than looking up a single membership and then checking its role.

I am also updating the summary comment so it talks about this organisation instead of any membership in the store. The owner path stays as it is. A test should cover a person who is Administrator in organisation A but only a member in B, viewing B's custom templates: they must not be able to modify them. It should also confirm that an Administrator of B still can.